When the board stops answering, the voltage, temperature and fan pages keep showing stale or bogus numbers instead of indicating that there is no reading. Also, their refresh timers keep running after a page is disposed and can write into dead labels. Sensor pages should show "--" when a read fails and should stop updating once disposed.

In the volt, temp and fan pages, a failed SusiVoltageGetCurrent, SusiTemperatureGetCurrent or SusiFanGetCurrent only appends a message to SusiMessage. The code then formats whatever sits in the out variables, so the labels show garbage. On failure I'll set the value and status labels to "--" and return. Each page's timer is also created without a container, so disposing the page never disposes the timer and it keeps ticking. Passing this.components to the Timer constructor ties its lifetime to the page.

For tests, I need to simulate a board that has stopped answering. The watchdog test already does this with an open/close of the board handle, followed by a reopen in a finally block. Rather than copy those calls into each test, I'm moving them into CloseBoard and ReopenBoard helpers in the test base class. One test will check that each sensor page shows "--" while the board is closed. A second test will dispose each page, set the label to "--", pump events for a while, and confirm the label is never overwritten.